The picture book screen subscribes to the interstitial ad's loaded event. It only unsubscribes once the ad has loaded and been shown. If the player leaves the screen before that, the handler stays attached to the singleton and can show an ad on some other screen later. The handler should always be released when the screen goes away.

Right now `loadAd` is added to `NendAdInterstitial.Instance.AdLoaded` just after `Load` starts. Its only removal is inside `loadAd` itself, after it calls `Show`. The instance is a singleton that probably outlives this MonoBehaviour. So if the screen is destroyed before the load finishes, the delegate stays on the event and keeps a reference to a destroyed component. A later load can then fire `loadAd` and show an interstitial at an unexpected moment.

I'm keeping the self-detach in `loadAd`, because it still covers the normal case. I'm also adding an `OnDestroy` that removes the same handler. Removing a delegate that is no longer attached does nothing in C#, so detaching twice is harmless once the ad has already been shown. I'll update the comment beside the subscription to mention both paths. A test should open the screen, destroy it before the load fires, raise AdLoaded, and check that `Show` is not called.